Twin Rifles' standard fire starts wrong. The first trigger pull, and probably the first pull after a mode change or an overheat, fires a single round and then drops into the long pause between bursts. It should fire a full burst, which is what players are told to expect.

In UpdateStandard, after the Servo check passes, the code shoots, adds heat and then decrements burstLeft. Only when burstLeft reaches zero does it swap rightGun, reload burstLeft to BurstSize + ExtraShots and rearm shotTimer with the longer 0.24 / FireRate gap. burstLeft can start at zero, and the existing comment admits it. In that case the first shot ends a "burst" of one and triggers the long pause, and a full burst only comes on the next cycle.

I want the burst loaded on its first round instead of after its last. Before shooting, if burstLeft <= 0, I set it to BurstSize + ExtraShots, and I stop reloading it where the burst ends. Then any empty state, whether initial or probably left by a mode change or overheat reset, gives a full burst. The shoulder swap and the 0.24 / FireRate rearm stay where they are, at burst end. I could zero-check somewhere else, such as at initialisation, but every reset path would then need to remember it. A test should show that the first pull fires BurstSize + ExtraShots rounds from one shoulder before the long gap.